Pending ARI journals saved before invoice lines carried a pairing value have AR and REV rows in Post whose Flag5 is empty. Loading such a journal in invoice posting and saving an invoice must rewrite those rows in place, not append a second set and double the journal. It must also leave each AR row paired with its REV row. Nothing in the invoice posting tests covers this legacy case today, so a regression could go unnoticed until a user's journal is corrupted. I want a test that loads such a journal, edits a line, saves, and checks the resulting rows.

The invoice posting tests already have a fixture-backed setup. `ConnectAsync` opens a connection through `CogPortalFixture` and creates the tables the view model needs. The existing test posts and reloads an invoice whose rows were written by the current code, so Flag5 is always set there. No test starts from rows that were never given a pairing value. That legacy case is the risky one. If the save path matches existing AR and REV rows by Flag5, a NULL can make it treat them as new and insert them again. The loader is probably meant to assign a pairing value to such rows when the journal loads, and this test should hold that in place.

I want the new scenario in its own test class, `InvoicePostPendingJournalTests`, with the same `[Collection("AppSettings")]` attribute and `IClassFixture<CogPortalFixture>`. The test sets `StaticData.SysFiscalYearStartDate`, and shared static state must not race with other tests. For setup I could copy the table-creation SQL, or move it into the fixture. Moving it is the cleaner long-term option, but it touches more than this case needs. The least intrusive choice is to make `ConnectAsync` internal and call it on a `new InvoicePostTests(_portal)`, which reuses the exact schema the other test relies on.

The seed data should look like a real pending journal. It is ARI journal 8 for invoice 501, with three rows. The INV header row has amount 0. The AR row is 120 for quantity 3 at rate 40. The REV row is -120 and points at account id 3. None of the rows sets Flag5. After seeding, I repeat what the window's `OnLoadedAsync` does, the same way the existing test does. That means building the chart through `AccountChangeTests.LoadChartAsync` and creating the `PostJournal` by reflection. It also means configuring the customer, bill code, payment and journal number tables, and filling in each bill code's debit and credit accounts. The private `_selectedSoe` on `CogPostBaseViewModel` is set by reflection to "ARI" before `OnLoadJournalAsync(false, false, "ARI")` runs.

Before saving, the test should check that the load worked on this data. There must be a single invoice and a single MOW line of 120. Otherwise a failure later could come from a load that never paired anything. Then I change the line's quantity to 4 and call `OnSaveChangesAsync(invoice, true, true)`. `ShownMessages.Capture` is reset first so any prompts are captured rather than shown.

The main assertion reads journal 8 back ordered by JrnlLine and expects exactly three rows: INV at 0, AR at 160 and REV at -160. 160 is 4 times the rate of 40. The exact count is what catches duplication, because appended rows would make more than three. The amounts show the existing rows were rewritten rather than left stale. The second assertion checks that the AR and REV rows share a Flag5. That confirms they stayed paired.

Equality alone is weak, though. It would also pass if both values stayed NULL, so the row count carries most of the weight against duplication. I could also assert that Flag5 is non-null. That depends on what the loader actually assigns, which I still need to check before I tighten it. No production code has to change for this test. The only other change is making `ConnectAsync` internal.